The two public toggle methods on BlockHandler, EnableBlockDetails and EnableLightsFx, take a parameter named `b`. That tells a reader or an IDE tooltip nothing about what the flag means. The parameter should get a descriptive name, making the intent of callers and of the method bodies clear. Behaviour must stay exactly as it is.

EnableBlockDetails walks objectsRendererList. For each renderer whose enabled state differs from the flag, it sets the state, but it skips anything tagged StageHandler.ENV_BASIC. EnableLightsFx handles the LIGHT_FX-tagged renderers. When the flag is true, it activates them all at gameBestQuality 2. At gameBestQuality 1 it activates each one only if a Random.Range(0,2) roll comes up 1. When the flag is false, it deactivates them. In both methods the single-letter `b` hides what the value controls. I am renaming it to `enable` in both and updating every use inside the bodies. The logic stays untouched: the ENV_BASIC exclusion, the quality branches and the random roll all keep their current behaviour.

Both methods are virtual, so subclasses probably override them. C# does not require the overrides to keep the parameter name. They could still be updated for consistency, and that needs a look. Callers that pass the flag positionally are unaffected. Any caller that passes it by name would have to change, so I should search for `b:` uses. A test only needs to confirm that the renderer and GameObject states come out the same as before for both flag values.